When a fetched table region starts directly with a "<tr" row, the category and catalog parsing loops store nothing, not even the first row. Separately, catalog rows whose third column is not a readable integer get flagged 'aaa' instead of being processed. Every table row should become a stored row, and rows should be processed whatever their third column holds.

Both parsing loops find the first row with `IndexOf("<tr")` and then loop while `mint1 > 0`. The first region is cut so that it begins with "<tr", so that match sits at index 0 and the condition fails at once. The loop body never runs, so no rows are read at all. The fix is to loop on `mint1 >= 0`, the usual "found" test for `IndexOf`. That enters on the index-0 match and still stops on -1. The skips of seven and five characters past the row start stay as they are. I also need to update the comment so it says the first row is read.

Later, `PCatalogRow.GetInt32(2)` throws its result away. Its only effect is to send rows with a non-Int32 third column into the catch, which marks them 'aaa'. I'll drop that call so those rows go on to the page lookup like any other. The test should give a two-row table and check that there is one catalog row per table row, so that the first row is included. It should also seed an existing `pcatalog` row, because the handling of that old row probably still needs a look.